In the destination validator's constructor, the network check keeps its connection flags and result in locals named `Description` and `Value`. These names say nothing about what the variables hold, so the check is hard to read. Rename them to say what they mean, with no change in behaviour.

The constructor stores `destPath`, then checks connectivity. On Win32NT it calls `Win32Interop.InternetGetConnectedState` twice; the comment says the second call is a retry. Elsewhere it uses `NetworkInterface.GetIsNetworkAvailable()`. If the result is false, it throws `NetworkDisconnectionException`. The int passed by ref receives connection flags and is called `Description`. The bool result is called `Value`. Both names mislead, and `Value` reads almost like a keyword. I am renaming them to `iConnectionFlags` and `bIsConnected`, keeping the prefix style the class already uses in `strDestinationPath`.

This is a pure rename, so I leave the double call, the platform branch and the exception text as they are. The variables are locals, so nothing outside the method is affected. A test, if there is one, only needs to confirm that a disconnected state still throws `NetworkDisconnectionException` and a connected one does not.